If a player moves an object on the map, selects a different object, then reselects the first and sends it to storage, the client still sends a move request for it afterwards. The server no longer knows the stored object and shows an error window. Storing should work with no error.

The sequence is this: press and move the scarecrow to a new cell, tap a field, tap the scarecrow again, then click ToStorageButton. The object's pending move most likely stays queued while the selection jumps between objects. It then gets flushed after the storage request, so the server receives a move for an object it has already taken off the map and answers with WindowError. Where that pending move is held and flushed in the client still needs a look. The fix belongs there, but in this file I only pin the behaviour with a test, C5, next to the other C-series scenarios.

The test drives the player through that exact sequence and waits 0.5 seconds so that any late request has time to land. It then asserts that the screen holds no WindowError and that Obj(19) has ValueKind Undefined, which means the object is really gone from the map state. Because the scenario changes server state, the test wraps everything in try/finally and calls Restart("player"), so later tests start from a clean player.